Level piece config floats are saved using the machine's current culture, and reading them back also depends on that culture. A level saved on a machine that writes "1,5" may not load correctly on one that expects "1.5". Stored floats should read back the same under any culture.

Right now SetFloat writes with value.ToString(), which uses the current culture. GetFloat calls float.TryParse(str, out float retVal), which also uses the current culture. That works only when the writer and reader share a culture. A comma-decimal string fails to parse, or parses wrong, under a dot-decimal culture, and the reverse can happen too. The existing comment on SetFloat already warns about this.

I'll fix the read side. Before parsing, I replace commas with dots, then parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way both separators are accepted, and config files already saved under any culture keep loading. Changing only the writer to invariant would not fix existing data. The risk is text containing group separators, like "1,234.5", which would now break. SetFloat probably never writes those, since float ToString doesn't group digits, but it still needs checking. I'll update the SetFloat comment. Tests should check that "1,5" and "1.5" both read back as 1.5 under both a comma culture and a dot culture.